The file helpers in Common.Funcs produce needless compiler warnings. There is an unused ComTypes import, DeleteFile takes an unclear parameter named "v", and catch blocks declare exception variables they never use. This is noise that hides real warnings, and it should go away without changing behaviour.

Right now the file imports System.Runtime.InteropServices.ComTypes, and nothing in the file seems to use it. It probably got added by an IDE auto-import. DeleteFile takes a parameter called "v", which says nothing about what it is. Both DeleteFile and the copy helper catch Exception ex but never read ex, so the compiler warns that the variable is unused. The fix is to drop the import, rename the parameter to "path", and change the catches to catch (Exception) with no variable. I'm keeping the swallow-and-return-false behaviour exactly as it is, because callers depend on that boolean contract. Logging the exception would be a separate decision.

Renaming the parameter does change the name for any callers that pass it as a named argument, so I should search for DeleteFile(v: usages. A related HTTP file has a redundant using of its own namespace, and I'll remove that too. Beyond those items, existing tests only need to keep passing.